The message store accepts the "PUSH" = "connected" setting, but nothing is driven by push notifications. With the "ondemand" policy, outgoing messages sit in the store until something else triggers a synchronization. The wanted behaviour is that a connected manager works with the SQL Anywhere listener: a push notification such as "[qa]store" triggers a sync, and the store log records "Received a notification: [qa]store". If no listener can be started, opening the manager should fail clearly. Without this, push-configured deployments never deliver on notification.

As far as I can tell, the manager currently treats "PUSH" = "connected" as a plain property. Under "POLICY" = "ondemand" a message put to a remote queue such as "other\q" stays in the outgoing queue, so GetQueueDepth(QueueDepthFilter.OUTGOING) keeps returning 1 until something forces a sync. No component listens for notifications, and nothing checks at open time that the push machinery is available. The missing piece is a link to the listener process, dblsn.

My plan is for a connected manager to locate and start the listener at Open, probably resolving it under the install root named by the SQLANY12 environment variable, and to watch it for notification lines. When a "[qa]..." notification arrives, the manager logs "Received a notification: <text>" to store.log and runs a synchronization just as an explicit trigger would. The obvious alternative inside the existing code is to keep polling on a schedule. That defeats the point of "ondemand" plus push and would make delivery latency depend on the poll interval, so I'm not going that way. If the listener cannot be started or never answers, Open should throw a QAException with ErrorCode COMMON_INIT_ERROR and a message containing "Could not start the listener.", rather than opening a manager that silently never syncs.

A few edge cases need care. The listener must be stopped when the manager closes, so nothing is left running. Notifications may arrive while a sync is already in progress. Other code paths that read SQLANY12 or start external processes probably need a look for consistency, and the stub dblsn under the test stubs must echo a startup line and forward stdin lines as notifications.

The tests should pin down two things. First, with a stub listener running and a local TCP endpoint given as "ML_PROTOCOL_PARAMS" (host=localhost;port=...), a message put under "ondemand" stays outgoing until "[qa]store" is written to the listener. Once it is, the outgoing depth drops to 0 within a bounded wait, and store.log contains the notification line. Second, with SQLANY12 pointed at the empty test directory, Open fails with COMMON_INIT_ERROR and the "Could not start the listener." message. That test must restore the variable afterwards.